The code has picked up small bits of clutter that trigger IDE and compiler hints and make it harder to read. In the startup and settings-loading code, a using directive names the namespace the file already lives in, and the performance-quality setting is cast to a type it probably already has. I want these redundancies gone, with startup behaviour exactly as it is now.

The class already sits inside the ThermoAppDekstop namespace, so the using directive for that same namespace adds nothing. In both the culture setup and OnStart, CurrentPerformanceQuality is assigned from SettingsManager.Instance.settings.CurrentPerformanceQuality with an explicit int cast. If that setting is already an int, the cast is a no-op and only draws a redundant-cast hint. I need to check the setting's declared type before dropping the cast. If it turns out to be a float or an enum, the cast is doing real work and has to stay. The same kind of tidying is going on elsewhere: redundant float casts, "00 +" prefixes on defaults, an unused exception variable and an unused Canvas local are all going, and swapped min/max names are being cleared up.

None of this should change behaviour. OnStart still uses quality 1 to select ULAW and 0 to select AGC, and any other value leaves the compression method alone. A useful test starts the app with each stored quality value and checks that the compression method and the culture settings match what they were before. Beyond that, the build compiling without new warnings is the main thing to confirm.